In the Xtream login handling, the account status field is read and lowercased separately for each status check. That makes the code repetitive and harder to extend. Read the status once and reuse it, and keep the expired and disabled/banned results exactly as they are now.

In the XtreamClient auth path, once user_info is confirmed to be a JsonObject and auth is non-zero, the code calls Str(u["status"])?.ToLowerInvariant() twice. The first time it checks for "expired" and fails with AccountExpired. The second time it checks for "disabled" or "banned" and fails with AccountDisabled. Nothing is broken. It is duplicated work, and every new status case would add another copy of the lookup and lowercase.

I'll pull the normalized value into one local, status, and run both pattern checks against it. The null case stays the same: a missing or non-string status gives null, which matches none of the patterns, so the code carries on to server_info as before. The order of checks does not change either, so "expired" is still tested first. A test should cover "Expired", "DISABLED", "banned" and a missing status, confirming the same errors come back and that an active account still parses. No other code needs to change.